The awakening test for hero 1103 depends on the order tests run in. An earlier test can leave awakening stones (item 6002) in the player's inventory, and those leftovers change what the test sees. The test should start from a known stone count so it passes whether run alone or with the others.

AwakeningTakesTheStoneAndMakesTheAwakenedHero creates the hero with NewHero(1103) and then opens the awakening window right away. It never looks at the player's existing 6002 stones, so anything an earlier test granted carries into this one. That makes whatever the test later checks about the stone being consumed unreliable. The simplest fix is to clear the state at the start of this test: remove every 6002 item from ServerPlayer().Items and post C2M_ReloadItemData so the client's view is refreshed.

Editing the server list directly is not enough, because the client keeps its own copy. So I wait with m_Client.RunUntil for GData.PlayerParams.GetItemNum(6002) to reach 0 within the same 10 timeout the test already uses, and fail with a clear message if it does not. I clean up here rather than in every test that hands out stones, because each test should establish its own preconditions. The rest of the test stays unchanged.